Two things in the level and compass screens don't work as users expect. When the phone is held upright, the level should show the horizontal bar or the vertical bar depending on which way the phone is tilted, but the choice between them never updates in that position. The compass also never shows the heading and its reciprocal as text. The readout should give both values, in degrees or as compass points (N, NE, E…) once the alphabetic button is tapped. The tests should cover both behaviours.

In the accelerometer handler, the branch that collapses Grid_XY and shows Canvas_All also holds the choice between Grid_X and Grid_Y, which depends on Math.Abs(e.Y) >= 0.5. The other branch shows Grid_XY and hides Canvas_All but never touches the two bars. So the bars are chosen only in the mode where their container is hidden. In the mode where they are visible, they keep whatever state they last had. The fix is to move that choice into the branch that shows Grid_XY. Duplicating it in both branches would be wrong, because it would keep doing pointless work while Grid_XY is hidden.

In the compass handler, TrueHeading and ReciprocalHeading are computed, and only TrueHeading drives RenderTransformAnim, but HeadingTextBlock and RecipTextBlock are never set. I'll write both through one formatter that checks the Alphabetic flag. In numeric mode it formats the heading as "0", so values are whole degrees. In alphabetic mode it picks one of eight points using Math.Round(heading / 45) % 8. The modulo matters: a heading near 360, such as 350, rounds to index 8 and has to wrap back to N. The text only refreshes on the next reading, so tapping the toggle does not change the display until a new compass value arrives.

In the level test, after the existing upright assertions, I'll check that Grid_X is visible and Grid_Y is collapsed. Then I'll send a reading tilted along X (-0.95, 0.15, 0.1) and check that the two bars swap. In the compass test, a heading of 90 should read "90 270". After tapping AlphaButton and sending another reading, it should read "E W". Since TextBlock lookups are now repeated, I'll add a small Text helper and use it for the calibration assertions as well.